The device-change handler methods and the device enumeration in this class are hard to read. In AddDeviceChangedHandler and RemoveDeviceChangedHandler, the compare-and-swap loops use locals called value, value2 and value3, which say nothing about their roles. The loop that fills the initial device collection uses String and Int32, an odd "+ 0x01" increment and a pointless extra local. I want this code to read like ordinary hand-written C# so reviewers can check the lock-free subscription logic at a glance. Nothing should change in behaviour, thread-safety or the order in which devices are added.

Today AddDeviceChangedHandler reads this.deviceChanged and then loops. Each pass combines the snapshot with the handler and calls Interlocked.CompareExchange to install the result only if the field still holds the snapshot. When CompareExchange returns something other than the snapshot, another thread got in first, so the loop retries with the fresh value. RemoveDeviceChangedHandler has the same shape but uses Delegate.Remove. The logic is right, but the names value, value2 and value3 hide which is the latest observed field, which is the comparand and which is the new delegate. That is exactly what a reviewer has to confirm in a CAS loop.

I'll rename them to current, expected, and combined or remaining. I'm keeping the explicit loop rather than collapsing it into a field-like event or a lock. The public add and remove methods, and the lock-free semantics callers may depend on, should stay exactly as they are. A rename alone carries no behavioural risk. The reference-equality check through object casts stays, because the loop has to compare delegate identity, not delegate equality. Another class in this namespace has the same pair of methods with the same naming, so I'll apply identical names there to keep the two consistent.

In the enumeration block, FindDev(guid) returns the paths, and each one becomes a new UsbDevice added to devices. I'll use the string and int keywords and index++, and add paths[index] directly instead of going through the path and collection temporaries. The collection alias points at the same devices instance, so dropping it changes nothing. Devices are still added in path order, with no DeviceChanged raised, as the existing comment says. An empty array still yields an empty collection.

Nothing else needs to change for this file. A test should subscribe several handlers, ideally from parallel threads, then raise DeviceChanged and check that each handler fires once. It should also remove one handler and confirm only that one stops firing, and removing a handler that was never added should leave the others intact. For enumeration, a test should check that the collection's count and order match what FindDev returns for the guid.